Several flight behaviours of the player ship are broken. With low power the ship should sink under gravity, but it hangs in place. Holding the arrow keys reduces input speed instead of raising it toward its maximum. After a Tab boost, releasing Tab leaves the boosted speed rather than returning to the earlier speed. Once out of bounds, flying back inside never clears the warning, red panel or kill countdown. Any landing angle counts as good, and the crash explosion is oriented wrongly. All of these should behave as a player expects.

When power drops below 97 the controller sets drag to 10 and turns gravity on through collider_gravity, yet it also sets rigidbody.isKinematic to true. A kinematic body ignores forces, gravity included, so the ship never falls. The flag has to be false for gravity and drag to act. A test should hold the ship at low power for a while and check that its height goes down.

The arrow key handlers subtract 5 from speed_Input_UP, speed_Input_LEFT and speed_Input_RIGHT, then clamp when the value is at or above the matching maximum. Subtracting means the clamp can never trigger and the values run negative. The clamp shows the intent was to add, so each of those three becomes an increment. That leaves the existing upper bound doing its job.

For Tab, speed_tmp is assigned from speed on every frame the key is held. After the first frame of a boost, speed is already the boosted value, so speed_tmp captures the boost, and whatever later restores speed from speed_tmp restores the boost. The code already tracks tabOnFirstTime, so I only store speed_tmp when that flag is set, which captures the pre-boost speed once. The test should read the speed indicator before holding Tab, check that the boost reaches 1500 m/s, then run one frame after release and expect the original text.

gameInbounds only runs its checks while !turnBack. Once TurnBackOn sets the flag, the method stops checking position. Flying back inside therefore can't end the warning, and the countdown keeps running. I drop that guard so the checks run every frame, and in the in-bounds branch I set turnBack to false alongside turnPanelRed(0) and the coordinate update. This creates a new risk: TurnBackOn is now called every frame while out of bounds, and it resets turnBackTimer each time, so the kill would never fire. I reset the timer only on the transition into turnBack. The test moves the ship past an edge for a few hundred frames, moves it back inside, and checks three things: the coordinate text, a red panel alpha of zero, and that the main camera is still the active one.

The landing check compares transform.rotation.z, which is a quaternion component and not an angle in degrees. Its condition, `<= 10f || >= 10f`, is true for every value, so every tilt counts as a good landing. I switch to transform.eulerAngles.z. Euler angles wrap into the 0 to 360 range, so a small tilt the other way shows up near 360. The accepted range is therefore z up to 10 or at least 350. The "bad angle" log message should print the same Euler value. A test should tilt the ship 20 degrees on z, land it on the pickup pad, and expect no landing and a switch to the crash camera.

The explosion is built with Quaternion.Euler fed raw quaternion components, which gives a near-zero, meaningless rotation. Passing transform.rotation directly would also fix it. I keep the existing Quaternion.Euler call and feed it eulerAngles instead. That produces the same orientation and keeps the call site looking the same.